The View project's value converters do not build. Several classes declare that they implement IValueConverter, including the generic BooleanConverter<T> base, the boolean-to-AutoCompleteSelectionMode and boolean-to-DataGridSelectionMode converters, and ColorToStringConverter, but they only provide ConvertBack. The forward direction is missing. Bindings that use these converters in XAML need that forward direction to work. CheckedToBoolConverter also needs to map a checked state to true; today its true value is never set. Please make these converters complete and correct in the binding direction so the UI compiles and the selection modes, checkbox states and colour text display as intended.

Right now each of these classes has only a ConvertBack. ConvertBack in BooleanConverter<T> returns whether the incoming value equals TrueValue. The other classes either throw InvalidOperationException or check the enum type before mapping. None of them has a Convert, so the IValueConverter contract is not met and the file cannot compile. The forward mapping each class is meant to perform is already implied by its name and its ValueConversion attribute, so I am filling that direction in rather than redesigning anything.

On the base class I want Convert to be virtual, since ConvertBack already is and subclasses override it. It returns TrueValue only when the value is a bool that is true, and FalseValue in every other case. That means null, any non-bool, or false all produce FalseValue, which is a reasonable default for bindings that have not resolved yet. CheckedToBoolConverter derives from BooleanConverter<bool>, and TrueValue defaults to false there, so without help it would return false for everything. Setting TrueValue to true in its constructor fixes that, and an indeterminate (null) checkbox then reads as false. The enum converters map true to Multiple and to Extended respectively, and anything else to Single. ColorToStringConverter formats a Color with the binding culture and returns null for any other input. I still need to confirm that the using directives cover DataGridSelectionMode and Color unqualified; the existing code fully qualifies some of these. I also need to confirm that BooleanConverter<T> itself is declared as an IValueConverter.

Tests should pin down several things. BooleanConverter with a true bool yields TrueValue, and with false, null or a string yields FalseValue. CheckedToBoolConverter maps true, false and null to true, false and false. The two selection-mode converters map in both directions consistently with their ConvertBack. ColorToStringConverter returns a string for a Color and null otherwise.